When one MCX SE touchline record is built from another, the face value, ISIN, company name, sector name and description are not copied over. The new record leaves these fields empty or stale. Clones should carry all of these reference fields like the other fundamentals already do.

This copy constructor, or copy routine, takes a TickerPlantMCXSETouchline object. It already copies fundamentals such as m_nBookValue, m_nNetSalesTTM and m_nNoOfShare, and after them the circuit limits. It skips m_nFaceValue and the fixed-size byte arrays m_btISIN, m_btCompanyName, m_btSectorName and m_btDescription. Any consumer that reads a copied touchline therefore gets default face value and blank identity strings. I will assign m_nFaceValue directly and fill the arrays with Buffer.BlockCopy, using 13, 101, 101 and 26 bytes.

I copy byte by byte rather than assigning the array references, so the two objects never share buffers that a later update could change under the other. This only works if the destination arrays are already allocated with at least those lengths, probably in field initializers, and I still need to check that. The sizes also have to match how the arrays are declared elsewhere. A test should copy a populated touchline, then change the source's arrays. It should check that the copy keeps the original ISIN, names, description and face value.